Across the design server's segment, proxy and draft operation classes, many accessors and small factory methods store their result in a throwaway local and then return that local on the next line. Some of these locals have unclear names, such as jPROverloadLift0. This makes simple getters harder to read and review. The cleanup should return values directly, with each method's behaviour, return types and edge cases left exactly as they are today.

In the translation trail segment, several methods build a value into a local and immediately return it. The copy method assigns the new TranslationTrailSegment to an object-typed local copy. getFigure does the same with a FigureXYZ returnable holding a new LineXYZ. getProjectedFigure does it with a LineUV, getTransform with TransformXYZ.newTranslation(vector), getVector with retVal, and the start-point setter with endPoint from asLine.getEnd(). None of these locals is read again, so they add nothing but noise. I'll return each expression directly and leave any statement with a side effect where it is. In the setter, base.setStartPoint(startPoint) has to keep running before the return, and asLine is still built from the incoming startPoint before that call, so its order stays as it is. Each method keeps its declared return type. The only conversion in play is the implicit upcast to the declared type, which the return statement does just as the typed local did.

The same pattern appears in the rotation segment, the vector producer, the face-point proxy and FaceBasedDraftOperation, so I'm cleaning those up too. Two cases need care. Methods that return null or a ternary fallback must keep exactly the same expression. MemberwiseClone calls must stay shallow clones. Tests should check that copy still carries over visibility and startPoint, that setStartPoint still returns the end computed from the incoming start point plus the vector, and that getProjectedFigure still returns a line between the projected endpoints.